When a business-rule violation is shown in a detail dialog, the error message is not displayed by the detail view that is currently active, so the field that broke the rule is not marked. The dialog's active detail view should show the message and highlight the offending field.

Today the base class's ZeigeDetailViewZuException pushes the exception into mDetailViewFactory.ZeigeFehlermeldung. That ties the display of the message to the factory, not to the view the user actually sees. In a detail dialog with several detail views, the active one never gets the exception, so no field is marked. The other file's new comment states the intended split. ZeigeDetailViewZuException only brings up the right detail view, and derived classes switch pages. Afterwards the source of the action (Speichern) shows the message, and a detail dialog does so through its active detail view. The factory call there therefore goes away and the method body becomes empty.

In this dialog class I override ZeigeFehlermeldung(ExceptionBasis) and pass it to AktiveDetailView.ZeigeFehlermeldung. That view is the one that knows which control belongs to the rule. If AktiveDetailView is null, for example before any page is selected, I fall back to base.ZeigeFehlermeldung so the message is never lost. This needs a using for Cytanex4.Common.Exceptions. A test should check both paths: with an active view, only that view receives the exception; without one, the base display is used.